Find and Replace never replaces text on the code page. On the Editor page the replace box is disabled, and pressing Replace or Replace All only shows the "cannot replace" message. That makes the main editing surface the one place where bulk replacement can't be done. Replace and Replace All should work in the code editor, and Edit > Undo should bring the old text back afterwards. Replace should still be refused on the Output and Console pages, since a replace there would change the code page's text.

Today UIFind treats UIPageType.Editor like the decision tree. When the dialog sets itself up, an Editor page, or a current page of DecisionTree, sets ReplaceEnabled and ReplaceTextFunctional to False. The Replace and Replace All handlers then check the page type again and refuse DecisionTree or Editor with the CannotReplaceText messages. The gate is on the wrong page type. The Editor is exactly where replace makes sense. The pages to protect are Output and Console, because a replace there would change the code page's text.

So I am swapping Editor for Output and Console in all three checks, and keeping DecisionTree in each. I could drop the two handler checks and rely on the disabled replace box alone. I keep them, because the dialog can stay open while the user moves to another page. That is also why the handlers read mParent.GetCurrentUIPageType fresh each time. In the refused Replace All path, Count stays 0, so the label still reports zero replacements and beeps. I am updating the comments, which wrongly mentioned "attributes", to give the real reason.

Whether the editor's replace path records its edits so that Edit > Undo restores them still needs a look. The test should open Find and Replace on the code page, replace "twice" with "Thrice" using Replace All, and check four things: the text contains "Thrice(21)" and no "Twice"; the status label starts with "2"; and after waiting for mnuEditUndo to become enabled and clicking it, "Twice(21)" is back.